When an object is half placed and the user deletes the level, the new level still holds that pending placement. The next click can then finish an object that points into the wrong level. Moving an object purely horizontally with the SHORTEST movement-time setting also gives a distance of 0, so it gets no sensible time. Both should behave as a user expects.

Deleting the level currently builds a new Level directly and says so in a comment: unlike reset(), it does not clear Game1.nextFreeObject. reset() itself only clears nextFreeObject and leaves Game1.objectState alone, so even a reset can leave the editor waiting for a target click. I want one path for "fresh level". The delete handler should call reset(), and reset() should also set objectState to ObjectState.NOTHING, which is the wait for the start click. Load sets the same two fields in its own code, so the ObjectState summary has to list a new level and a load among the things that set NOTHING.

For SHORTEST, the condition picks x when x is less than or equal to y and x is not zero. That skips a zero x, but when y is zero and x is not, it falls to y and yields 0. The fix is to also pick x when yMovingDistance is 0. If both are zero, x is chosen and gives 0, which is the same as before. A test should place an object with a purely horizontal path under SHORTEST and check that its time is non-zero. It should also check that after deleting the level, objectState is NOTHING and nextFreeObject is -1.